Across the Oms repositories, every query and delete spells out the same boilerplate: open a connection with DB.Local() or DB.Online() inside a using block, run the Dapper call, then convert the result with ToList() or compare affected rows to zero. This repetition is noisy and easy to get subtly wrong. The van loading repository should express each query as a single call with unchanged results.

Today Loading opens DB.Local(), runs QueryAsync<VanLoadingModel> over van_loading with the caller's where clause and Van_Loading_Id ordering, then calls ToList(). DeleteCN opens DB.Local() and returns whether ExecuteAsync affected more than zero rows. Sibling repositories repeat the same pattern, sometimes choosing DB.Pick(isLocal) or DB.Online(). I'm routing all of them through DB.List<T>(sql, param) and DB.Execute(sql, param). Judging by the other call sites, List takes an optional boolean that picks local or online and probably defaults to local, and Execute returns the "> 0" result as a bool. I'll confirm both in the DB class before relying on that. Keeping the helpers on DB, instead of a base repository class, keeps the call sites static-friendly, and Loading is internal static.

The SQL text, parameters and ordering stay exactly as they are. Only the connection handling moves. Both methods here used the local database, so they can rely on the default. Tests should pin two things. Loading should still return rows in Van_Loading_Id order from the local database. DeleteCN should return false when no row matches the Trans_Id, Item_No and Branch_Id filter, and true when one does.